Crossbow heavy-attack arrows deal too much damage because the damage multiplier counts twice: 100 heavy damage at a 1.2 multiplier lands as 144 per arrow instead of 120. The multiplier should apply once, so per-arrow damage matches the tuned values.

Right now basicAttackDamage is computed as attackDamageHeavy times _GetDamageMultiplierAbsolute(). Inside the spread loop, each bullet's DamageTrigger.damage is then set to basicAttackDamage times _GetDamageMultiplierAbsolute() again, so the multiplier is squared. The existing comment even records this: 100 at 1.2 gives 120, then 144 per arrow. There are also two int truncations, one at each step. I keep the multiplication where basicAttackDamage is computed and have each bullet take basicAttackDamage directly. That way any other use of basicAttackDamage in the method still sees the multiplied value. The crit handling stays separate: damageMultiplier is still critDamage on a crit and 1f otherwise, so crits multiply on top of the corrected base.

The comment needs rewriting so it states the single application. I should still check whether other weapons do the same double multiplication, and whether balance numbers were tuned around the inflated damage. A test should pin that 100 heavy damage at a 1.2 multiplier gives 120 on each non-crit arrow, with crit arrows keeping critDamage as their damageMultiplier.